Across the controllers, code carries needless noise: fully qualified DTO names where a short name would do, a cast on an id that no longer needs one, null-forgiving operators, and magic numbers for entity types. Clean these up so the code reads plainly and stays easier to maintain, without changing behaviour.

In this category controller, the add and update paths spell out Models.Dto.CategoriesSpecialty.CategoryDto in full. When removing specialties, the code casts spec.Id to long before calling specialtyService.Delete, and a comment says the service takes a long id. I'll switch to the short name CategoryDto, which needs a matching using directive (or probably one already exists). I'll also pass spec.Id without the cast. That only compiles if the Id type on the specialty entry converts to the service's parameter type implicitly, so I need to check the Delete signature and the Id type. Once the cast goes, the comment is stale and should go with it.

The sibling controllers get the same treatment. Comparisons against 1 become (int)Constants.EntityTypes.ServiceProvider, which assumes that enum value is 1 and needs confirming. Null-forgiving operators and nullable annotations are dropped. Dropping `!` changes only compiler warnings. But user?.TenantId becoming user.TenantId changes behaviour: a null user now throws instead of falling back to Guid.Empty, so I need to check that user can't be null there. Tests should pin that category add, update and specialty removal behave the same as before.